Looking up a wage document ID that was never added throws instead of giving zero. Reading the total throws when no items exist at all. Both should treat missing data as zero, so callers can query freely without first checking what was added.

Right now GetItem casts the indexed value from items straight to double. A key that was never added comes back as null, and unboxing null throws. If items itself is still null, indexing it throws before the cast is even reached. The total property starts from OldValue and walks items.Keys, so it also throws when no item was ever added, because items is null until the first add. The existing comments document these throws as the expected contract, which is exactly what needs to go.

I'd rather handle it at the read sites than eagerly create the collection. Creating it early would fix the total but still leave the missing-key unboxing throw. In GetItem I fetch the value as an object only when items is non-null, then return 0 for null and otherwise cast. In the total I skip the loop when items is null, so OldValue is returned unchanged. The int indexer goes through GetItem, so it gets the same behaviour. Tests should pin down three cases: a missing ID returns 0, a lookup before any add returns 0, and the total with no items equals OldValue.